The rack allocation page's code-behind carries small readability warts that make it harder to maintain. In the page-load access check, the DataSet, DAL and DBHandler locals are called ds9, dl11 and dbh8, which say nothing about what they hold. BtnShlfSave_Click declares its loop counter outside the loop. GrdShelfEntry_RowDeleting has a stray doubled semicolon. btnMsgBoxSyesclick_Click hides MessageBox1 twice in a row. I want these cleaned up so the code reads clearly and future edits are less error-prone, with no change in page behaviour.

In the load path the code reads Branch_Code and UserName from session. It looks up the current page in Acc_module by the upper-cased last path segment and reads ModuleName from the first row. It then loads the user's acc_Users row. All of this goes through locals named ds9, dl11 and dbh8. Those names look like leftovers from numbered copies and give no hint that one holds the page lookup and the other runs the user query. I'll rename them to DSPages, dalPages and dbhUsers. DSPages matches the existing DSModules style, and dbhUsers describes the query it actually runs.

The renames are purely local. The SQL text, the quote doubling and the Rows[0] access that throws when no module row exists all stay as they are. I'm deliberately not touching that throw or the unused branching on acc_Users. The comments already describe both, and changing them would be a behaviour change, not a tidy-up.

In BtnShlfSave_Click, j is declared at method scope but only used as the for-loop index over GrdShelfEntry.Rows. Moving the declaration into the for statement narrows its scope without changing iteration. I should confirm nothing after the loop reads j; from the method body it is only used inside the loop. The extra semicolon after ModalPopupExtenderMsgBox7.Show() is an empty statement, so removing it is harmless. In btnMsgBoxSyesclick_Click, Update() runs and then MessageBox1.Visible is set to false twice. One assignment is enough, and the order relative to Update() stays the same.

The generated page classes are being tidied in the same spirit: redundant casts, FromArgb byte casts and region markers are going away. None of that touches this code-behind's member names. The ones I rename are method locals, so markup and other files aren't affected. A test should pin down that behaviour is unchanged. A known user on this page should still get Menu1 hidden for the Library module. Saving shelves should still walk every grid row. Deleting a row should still only show the confirmation popup. Confirming should still call Update and leave MessageBox1 hidden.